The panning script, like several other gameplay scripts, has redundant parentheses wrapped around whole expressions and conditions. This makes it harder to read. The noise should be removed so the code reads cleanly, and slide speed and drag-friction behaviour must stay exactly the same.

In ScriptPan there are two spots with extra outer parentheses. One is the lerpSpeed assignment, where the Mathf.Clamp call is wrapped as a whole. The other is the drag check, where the "not friction, or distance past slideFriction" condition has a second pair of parens plus a stray space before the closing one. Neither set changes grouping or evaluation order. The Clamp still bounds 5 divided by the distance to between 0.01 and 3.8. The condition still short-circuits when friction is off. I am only stripping the outer pair and leaving every operand and operator as it is.

The same tidy-up runs across the other scripts, so each has to be checked for precedence. Dropping parentheses must never change integer division or a sign, as in the windWing negation. A test only needs to confirm that lerpSpeed and the drag gating give identical results for the same inputs, including zero distance clamping to 3.8.